After winning a battle, the result screen reaches the leader's experience count-up without the leader's body picture, because that picture is never loaded during the battle. The win panel should show the leader's picture while the experience counts up. The battle-to-result test should guard this.

While setting up a battle, SeqBattle shows tips, sets up the ground and requests the player asset bundle, then generates the party. Nothing in that setup asks the interface's chara texture manager to load the battle character texture. As a result, when PanelResultWin reaches its ExpChara state, the single chara entry in its _battleEarnings probably has a null charaTex, and the experience count-up runs beside an empty image. The fix I want is to call LoadBattleCharaTexture on the manager from GetCharaTexManager during SeqBattle setup, next to RequestAssetBundle and before GenerateParty. That way the texture is ready long before the result screen. Loading it lazily inside the result panel would add a visible delay at exactly the moment the picture is needed.

In BattleRootTests, once quest/result has been posted, the test should run frames until the panel's _state reads ExpChara. It should then check that _battleEarnings.chara has exactly one entry and that its charaTex is not null. After that the test taps through to the reward as it already does. The frame budget must be generous, since the result panel's earlier stages have to finish before ExpChara.